When an image holder has an SVG image assigned, asking it for its image or its image size should use that SVG. It should not depend on some other state. Also, loading a stream that is not an SVG document (random bytes, or other XML such as HTML) should produce no SVG image at all. That way, callers fall back to the raster image or image URI instead of getting a broken result.

Today both GetImage and GetImageSize choose the SVG path by checking HasSvgBitmap. GetImageSize then reads SvgImage and SvgImageSize directly, and GetImage goes to GetImageFromSvg. So the condition that gates the branch is probably not the same as the thing the branch uses. I need to confirm what HasSvgBitmap actually tests versus HasSvgImage. I expect HasSvgImage to answer the real question: is there an SvgImage to render. Gating on it keeps the guard and the use consistent. When it is false, the fallback order stays as it is: Image first, then the URI image, then null or Size.Empty.

This pairs with making SvgImageBinaryConverter.FromStream return null for non-SVG input rather than some unusable object. A bad stream then simply leaves no SvgImage, and the existing fallbacks take over. A test should pin that a minimal svg element with the SVG namespace yields a non-null image, and that a stream of control-character garbage and an HTML document both yield null.